Tapping the leaderboard button several times before sign-in finishes makes the board open more than once when the login succeeds. A login that ends after the player has left the scene still calls into the destroyed HUD. One login should open the board once, and a finished scene should get no callback.

When GameServices is not yet initialized, the leaderboard button in LoaderGame calls Controller.Connect and subscribes LoginSucceeded to GameServices.UserLoginSucceeded. Every tap adds another copy of the handler. LoginSucceeded removes itself only once after it shows the board. So with several pending taps the event calls ShowLeaderBoars several times. Nothing unsubscribes when the object goes away, so a login that ends after the scene is left still reaches a destroyed MonoBehaviour.

I could guard with a "pending login" flag. It is simpler to unsubscribe just before subscribing, because removing a delegate that isn't attached does nothing in C#. That always leaves exactly one handler. I also add OnDestroy to unsubscribe, so the event no longer points at a destroyed HUD. A test should tap the board several times before login succeeds and check that it opens only once. It should also leave the scene before the login completes and check that no callback reaches the HUD.